The status-table data access class (dbaJyokyo) opens every SQL Server connection with "田中" hard-coded as the second argument to GetConnection. That is a single person's name, and it no longer matches how the project identifies connections. Several other DBA classes are moving off their own per-person names ("山田", "利用者", "belsara") at the same time. This class should make its connections under "内堀" everywhere: list, search, single-row read, and both transactional write paths. Nothing else about its results or transactions should change, and no method should be left on the old name.

Right now dbaJyokyo calls GetConnection("0", "田中", "", DbCommon.ConnectionType.SqlServer) in five places. SelectListData runs CreateListDataSQL. The parameterised search runs the SQL built by CreateListDataSQL2. The read by code runs CreateUserDataSQL1 and returns rows whatever their delete flag. The last two are write paths that own their connection and transaction: Insert1, and the method whose comment says it follows Insert1's rollback, rethrow and dispose pattern. Each call repeats the same literal, so this class's identity comes only from that inline string.

The need is that "田中" is a personal name baked into shared data access code. The companion classes are being changed from their own names to "外堀" under connection key "1". This class uses key "0", and it should use "内堀" with that key. I leave the "0" first argument, the empty third argument and the SqlServer connection type alone. Only the name changes.

The code invites pulling the value into one shared constant, or reading it from configuration. But the other DBA classes being changed alongside this one keep the literal inline at each call. Following that keeps the change small and consistent. It also makes it easy to review: every call site shows the same value. A shared constant could come later across all classes together. Introducing it for one class only would leave the codebase half and half.

The main risk is missing a call site. If a read ran under the old name and a write under the new one, the class would quietly work against two identities. I need to search the whole class for any other GetConnection or "田中" occurrence beyond these five. That includes any overloads that take an external connection or transaction, which probably do not call GetConnection at all. I should also check that GetConnection actually recognises "内堀" together with key "0". I don't know how it resolves the name, so that needs a look before assuming it just works. The behaviour around the calls does not change. Empty results still return Nothing rather than an empty table, and the write paths still roll back and rethrow on failure and dispose in every case.

A test should pin down that each of the five methods asks for its connection with "0" and "内堀". Ideally it does this through a seam that records GetConnection arguments, so a later stray "田中" gets caught. It should also confirm the unchanged behaviour. A query with no rows still yields Nothing. A read by code still finds deleted rows. A failing insert or update still leaves no partial data behind.